The sync step closes any virtual position that has no matching open position on the exchange, but it writes the close time and exit reason without any guard. If something else closes the same position at the same moment, that close can be overwritten and the position can end up recorded as closed by sync. A position that has already been closed should keep its original close details.

Right now the loop walks `Positions.Where(p => p.IsOpen)`, skips positions whose symbol-and-side key is in the exchange-open set, and sets `CloseTimeUtc = now` and `ExitReason = CloseBySync` on the rest. The `IsOpen` filter runs when the enumeration reaches each item. If another path closes the same position after that check and before the writes, its close time and exit reason get replaced. The existing comment even says there is no close-time guard. The V2 form probably handles this by checking `IsOpen` again under the lock, so I want the same shape here: take `_lock`, re-check `IsOpen`, skip if it is already closed, and only then write both fields together.

I am keeping the lock narrow, around the check and the two writes, rather than around the whole loop. That way the key-set building and filtering stay outside it. It only helps if the other close paths write under that same `_lock`, which still needs a look. Enumerating `Positions` outside the lock is unchanged, so whether the collection can change during iteration needs checking separately. A test should close a position concurrently with sync and assert that its original exit reason and close time survive.